In the barcode scan handling, the local flag that is passed to ScanBarcodeComplete is named as if it described a barcode type. What it actually records is whether the barcode was judged valid, using the ErrorNo < 90 rule. The misleading name makes the code and its comments harder to follow. It also makes it easier to misread what event subscribers receive. The variable should carry a name that matches its meaning, and behaviour should stay exactly as it is.

At present, bBarcodeType starts as false. In the BucketNo == 0 branch it is set from ErrorNo < 90, where under 90 counts as valid. If it is false, the code goes into the alarm switch on ErrorNo. On the success path, where ErrorNo becomes 100 + BucketNo, the flag is set to false on purpose, and a comment warns subscribers to rely on the number rather than the flag. At the end the handler passes ErrorNo to ScanBarcodeComplete, reduced by 100 when it is 100 or higher, together with the flag. Nothing about the flag concerns a type, so bBarcodeValid states what it holds. I am choosing a plain local rename over reshaping the logic, for example making the flag true on the bucket success path. That would change what subscribers receive, and the existing comment explains that they depend on the number for that case.

The rename touches the declaration, the ErrorNo < 90 assignment, the negated check before the alarm switch, the explicit false on the success path, the comment that mentions the flag by name, and the argument to ScanBarcodeComplete. The variable is local, so no other file needs to change. Event handlers receive the value by position, not by name. A test should confirm that the event still receives the same ErrorNo and flag in three cases: a valid match, the error codes the DAL is expected to set (91 to 94), and the bucket success path, where the flag is still false.